The setup loops that wire up the assignment panel, the pads and the sequencer buttons are hard to read. They copy the loop counter into temporaries with unclear names such as CapturediteratorA, CaptureA and CapturediteratorB, even where nothing captures them. They also build lookup strings in throwaway variables and carry a stale Turkish comment. A reader cannot tell which copies are really needed. I want these loops to read plainly, with a per-iteration copy kept only where a click handler truly needs it and named for what it holds. Runtime behaviour must stay exactly the same.

The assignment panel loop runs i from 1 to 32. Each pass stores the (i−1)th child button of AssigmentPanel in AssignmentPad, takes the second Image of that button into AssignButtonimages and disables it, and adds an onClick listener that calls AssignFunction with the pad number and that image. The pad loop runs j from 1 to 32. It finds "Button"+j, then stores and disables the second and third child Images into Pauseicons and Seqicon. The sequencer loop runs b from 1 to 30 and finds "Seq1Button"+b. All three copy the counter into a local first.

Only the first loop needs that copy. The listener lambda closes over the variable. Because i is one variable declared outside the while loop, capturing it directly would make every listener see its final value, which is 33 after the loop ends. So I keep a fresh local inside the loop body and rename it CapturedPad, because it holds the pad index the handler must remember. I drop the comment, since the name now explains the intent. The other two loops create no closures, so their copies do nothing. There I index with j and b directly and pass the concatenated name straight to GameObject.Find instead of going through PADNAME or CapturedstringA.

I considered turning these into for loops, but a for loop still shares one variable across all passes in every C# compiler. Only Unity's older compilers handled foreach capture differently, and the explicit copy is clearer anyway. I also keep the while form so the change stays a pure rename and inline. The bounds, the off-by-one child index (CapturedPad − 1) and the Image indices [1] and [2] must stay as they are. I am applying the same inline-the-temporary tidying in other parts of this partial class, so the style is consistent, but nothing outside these loops has to change for this part.

A test should confirm that clicking assignment pad N calls AssignFunction with N and the Nth image, not 33, for a few values including 1 and 32. It should also check that PAD[j], Pauseicons[j] and Seqicon[j] are filled and disabled for every j from 1 to 32, and that SequencerButton[1..30] resolve to the matching named objects.